The comments on the event key constants in EventManager (TOOLTIP, TUTORIAL, the UIType Store value) spell out literal registration calls with raw numbers, such as CreateEventObject(3, …), and say receivers "name it by number". This suggests code should pass bare numbers. The comments should describe who registers or raises each key, without prescribing numeric calls.

Right now the comment on TOOLTIP cites "CreateEventObject(3, CommonEvent id)" and says UI_Rank_Board and UI_Count name the key by number. TUTORIAL's comment quotes "CreateEventObject(23, ImplementNextBeginingNotice)" for BeginingNoticeManager. The comment on Store = 12 says the store's panels and WorldMapLobby "name them by number". These read as a template for calling with literals, which works against having the named constants at all. I'll keep the facts: which receivers register each key, and what they register it with (a CommonEvent id, ImplementNextBeginingNotice). I'll drop the call syntax and the "by number" wording. For Store, "raise them" is enough. The values 3, 289, 23 and 12 stay exactly as they are.

This is comment-only, so nothing behaves differently and there is nothing for a test to pin. The same wording turns up elsewhere and should be aligned together: the EventGroupUI comment cites CreateEventObject(20, …), a WorldMapLobby comment mentions register numbers 19 and 11, and Packet_ErrorMessage talks of "numeric arguments". Those should move to neutral wording at the same time.